Saving a payment on the payroll form does not reliably store its pay and deduction lines. The per-line values (payment ID, pay type, tax and super flags, account, quantity, rate, total) are written in a way that does not go through the record class's normal field handling. This matters more now that the project is being made to build against an older framework. Each saved line should hold exactly the values entered in the pay and deduction grids, and the existing rules for which lines are kept should not change.

When a payment is saved, the form loops over PayGrid and then DeductGrid. For each row that passes its filter, it calls MyP.AddNew, sets each column through MyP.Fields("Name").Value, and then calls MyP.Update(False, Tmp). MyP is probably a MyRSClass. That class keeps its values in a Fields collection that supports ContainsKey, and its default property lower-cases keys on both read and write, so field names ignore case. Going straight to Fields with mixed-case names like "PaymentID" skips that lower-casing, so the lookup probably misses the stored key. Calling .Value on whatever comes back is also late-bound and may fail on a plain stored value. In short, the form bypasses the class's own field interface.

The fix is to assign through the default indexer, as in MyP("PaymentID") = value. The default property is being renamed from R to Item, which makes it a conventional indexer. I could instead call the new SetField helper, but it only forwards to Item and adds noise to every line. Lower-casing the names by hand before writing into Fields would copy the class's key rule into the form, so I won't do that.

The row filters stay as they are. On the pay side, a row still needs a valid ID and either a non-zero total or TID = PR_RDO, so an RDO line with a zero value is still saved. On the deduction side, a row still needs a valid ID and either a non-zero total or I <= 1. The blank entry row, which has no valid ID, is still dropped in both loops. Only the way each field is assigned changes; the values, their conversions (GetInteger, GetDouble, GetCurrency) and the Update call stay the same. Renaming R to Item could break any caller that uses .R explicitly, so other call sites need a search. Other forms that write through .Fields(...).Value probably need the same treatment.

A test should save a payment that has an ordinary pay line, a zero-value RDO line, a deduction line with an account, and a zero-total deduction at row 1. It should then reload the payment and check every stored column. It should also confirm that zero-total lines in other positions are dropped and that the blank entry row is never written.